In the chop-vegetables screen, ingredients dragged onto the plate are probably not recognised as dropped there, because the plate object lacks the tag that drop detection looks for. Dropping onto the plate should reliably register, no matter how the prefab was set up.

During setup, ChopVegetablesComponent finds Btn_Plate under trans_Blue_Bg and stores its ChopPlate component in chopPlate. It never checks or sets that object's tag. The drag-and-drop code elsewhere probably finds its target by comparing tags against "Plate". If the prefab lacks that tag, a drop onto the plate fails quietly. I could fix the tag in the prefab asset, but code that sets it in this init step right after the lookup makes the dependency explicit and survives prefab edits. The "Plate" tag must also exist in the project's tag manager, or Unity throws when it is assigned. I still need to confirm the drop handlers use exactly that string.

To test, open the screen and drag an ingredient onto the plate: it should be accepted. After init, chopPlate.gameObject should carry the "Plate" tag.